Reacrediting a loan through Revolver leaves things behind. When the old pending installments are replaced, the late fees and taxes of the overdue ones stay open on installments that no longer exist, instead of being folded into the new capital. The new installments are numbered after the old ones (7, 8, 9) instead of starting again at 1. Balances, the late-payment alert and the payment schedule still count the retired installments. A late fee charged later on a new installment must land on, and show in, that installment's row. The client needs to see one clean, correct loan.

Today `reestructurarPrestamo` walks the pending installments and adds their unpaid principal to the new capital. It adds their unpaid interest only when the installment is already due, counting what was paid toward interest first and then principal. It marks each one `cargoDesactivado` and builds the new installments numbered after the existing ones. The moras and impuestos hanging off those installments are never touched. They stay pending and point at dead installments, and the amount they represent is lost from the refinanced capital. That is why the current test expects installments 7, 8 and 9 and a principal of exactly 6,600.

The fix in the restructuring is to remember which retired installments were overdue. For those, I take what is still owed on each mora and impuesto (amount minus discount minus whatever was paid against that charge's ID), add it to the capital, and mark the charge `cargoDesactivado` along with the installment. I deactivate rather than delete so the history stays readable. The new installments get numbered after the live ones only. Since every pending one has just been retired, that probably means starting at 1.

Restarting the numbers brings a problem the old scheme hid: installment numbers now repeat within a loan. Any lookup that finds an installment by `Numero` across all rows can pick the retired one. The insurance payment schedule does exactly that, so it must filter through `cuotasVigentes` first. The document tags for first and last installment date need the same filter. `calcularSaldoDelDocumento` only excluded `estadoSaldado`, so retired and deleted charges still inflated the balance. It should query without `cargoDesactivado` and `cargoEliminado` and then skip saldado rows. The late-payment alert and the simple schedule probably need the same filtering, and I still need to check how they count installments. `[PorcentajeMoratorio]` should also come from `porcentajeDeMora` rather than the raw column, so a loan without its own rate shows the cargoPorMora parameter.

I also need to check mora recalculation after a restructure. It must attach new moras to the live installment by ID. The installments list must show them in the right row, not on a retired installment that shares the number.

Edge cases: a mora or impuesto that is partly paid or discounted should only carry its remainder. Charges on installments not yet due should not be rolled in. A second restructure should only see what is live.

The test should make installment 1 overdue by 20 days, give it a 7.00 tax and run Recalcular Moras so a positive mora exists. After Revolver it should check four things: the installments are 1, 2 and 3; principal totals 6,607 plus that mora; and both the mora and the tax are deactivated. Then it should generate the alert and the simple schedule. The alert must report 0 overdue installments and a balance equal to the new installments plus the 50 of other charges the test expects. The schedule must show three "Pendiente" rows and the total of the new installments. Finally, it should make new installment 2 overdue and recalculate. The one active mora must carry that installment's ID and appear in the second row of the list, with rows one and three showing no mora.